In the packet listener, the handlers for the word-puzzle ("bat chu") event responses, 10600 for event info and 10601 for the ranking, use meaningless local names. The status flags read first are called error1 and error2, yet a value of 1 means success. The second deserialized array in the ranking handler, which holds rewards (Gift objects), is called bcRankTable2. This misleads anyone maintaining the packet parsing. I want the names to say what the values really are, with no change to how packets are read or handled.

Both cases begin by reading an int from the packet body with SerializationUtil.ReadInt and go into the success branch only when it equals 1. Calling that int error1 or error2 says the opposite of what it means: a reader would think 1 signals an error. In case 10601, two arrays are deserialized in a row. The first is typed as UserInfoModel and holds ranks. The second is typed as tofu.god.model.Gift and is copied into lBatChuRewards. Its name, bcRankTable2, hides that it is the reward list. The numbered suffixes were probably added only to avoid clashing with other locals in the same large switch method.

I'll rename the flags to isSuccessBatChuInfo and isSuccessBatChuRank. Each stays unique within the shared scope of the switch and still reads as a success check. I'll rename bcRankTable2 to bcRewardTable, matching lBatChuRewards. I'm not flipping the comparison or turning the flag into a bool. The protocol sends an int, and the point is to document it, not to change what it means. The read order, the casts and the ThreadControl.QueueOnMainThread call to GhepChuPopup.Instance.ReceiveEventGhepChuXepHang all stay as they are.

Because every case in a C# switch shares one scope, I need to check that the new names don't collide with locals declared in other cases. I also need to catch every use of the old names, including both the Length bound and the indexer in the reward loop. A normal build confirms the renames are complete. Behaviour is unchanged. A sensible check is to feed a 10601 packet with a flag of 1 and confirm the popup still receives both lists in the right order.